Every place that needs a translated string has to cast `Translator.Global` to `Translation.ITranslate` before it can call `Localize`. This happens for the message box's "Don't show again" checkbox and button captions, the dialog and wizard buttons, settings page names, flow-document text, and the WebUpdater download wizard.

The casts add noise to every line. They also tie each caller to knowing the interface. I'd like callers to be able to write `Translator.Global.Localize(key)` directly. The translated text must stay exactly the same for every key, and every dialog must keep working as it does today.

In the message box setup, the `m_CheckBox` caption comes from the "DontShowAgain" key. The dialog then switches on `MessageBoxButton` to fill `m_Button1`, `m_Button2` and `m_Button3` with captions for "OK", "Cancel", "Yes" and "No". Each button also gets a `MessageBoxResult` tag, visibility and `IsDefault`, which is always true for the single OK button and otherwise based on `m_DefaultResult`. Every caption lookup goes through `((Translation.ITranslate)Translation.Translator.Global).Localize(...)`. The same cast appears in the dialog and wizard `OnLocalize` overrides, in `UpdateForwardButton`, in the settings page naming and in WebUpdater.

The casts exist because `Localize` is probably not reachable on whatever type `Global` exposes. It is likely an explicit interface implementation, or `Global` is declared as a type that doesn't surface the method. So the fix belongs with `Translator` and its `Global` member: `Localize` should be callable directly there, with the same semantics. The call sites can then drop the cast.

I could hide the cast in a small local helper in each class, or cache `ITranslate` in a field. Both keep the cast, just moved elsewhere. Each project would need its own copy, and WebUpdater already repeats the pattern more than a dozen times. Making `Global` itself offer `Localize` fixes every caller the same way. It also keeps call sites as short one-liners, which matters in `string.Format` calls such as "DOWNLOADING_FILE" and "RECEIVED_SOFAR".

There is one edge case I need to check. If the translator class already has a public `Localize` next to an explicit `ITranslate.Localize`, removing the cast could make overload resolution pick a different method. I have to confirm the direct call reaches the same implementation, or one that delegates to it. A null `Global` fails in the same way before and after, since casting null to an interface still yields null and the call then throws. The keys, tags, `Visibility` handling and `IsDefault` logic stay as they are; only how the string is fetched changes.

Beyond this file, every caller has to be updated together so nothing keeps the old pattern out of habit. That covers the OK/Cancel/Apply dialog, the wizard's Back/Finish/Cancel/Next buttons, `SettingsPageItem` display names, the flow-document loader that parses `Key` into XAML, and the WebUpdater wizard text and error messages. After that I'll search the whole solution for remaining `(ITranslate)` casts on `Global`. Casts on other translator instances are a separate question and should probably be left alone unless they have the same problem.

A test should open the message box once for each `MessageBoxButton` value: OK, OKCancel, YesNo and YesNoCancel. It should check that each visible button's caption equals the value `ITranslate.Localize` returns for the expected key. It should also check that the tags and the default button still follow `m_DefaultResult`. The checkbox caption should match "DontShowAgain". It is also worth checking that switching the culture and triggering localization again updates the wizard and dialog captions. That shows the direct call is the same live lookup and not a stale value.